The test helpers that seed projects and jobs write `DeleteStatus = "false"` into the project info, the job detail and the job schedule. Some other helpers already write an empty string for jobs. So the fixtures disagree with each other, and probably with what the application itself writes for a record that is not deleted. Tests should seed records with the same not-deleted marker everywhere, so they exercise the same paths that real, undeleted jobs take.

Right now `MakeJob` builds a `CProjectDetail`, a `CJobDetail` and a `CJobScheduleInfo`, and each one has `DeleteStatus = "false"`. A couple of sibling fixtures already pass an empty `DeleteStatus` for the `CJobDetail` while still passing `"false"` for the project. That mix suggests the empty string is the real not-deleted value. Code that reads these records probably checks for an empty or specific value rather than parsing a boolean. I haven't traced every reader, so I will check how the listing and scheduling code interpret `DeleteStatus` before I rely on that. Either way, a literal `"false"` is at best a value the product never produces. At worst it makes a seeded job look different from one created through the wizard.

I will set all three to `""` in this helper. I will do the same in the other test files that seed projects, jobs or schedules, so that no fixture still writes `"false"`. I'll keep everything else in those initializers as it is: names, GUIDs, `CloudService` and the schedule fields. I won't add a shared constant, because the literal empty string already appears in these fixtures and keeping it matches them. The existing tests should still pass. Jobs seeded this way should appear and run exactly as undeleted jobs do, and that is what the tests should confirm.